The sealed-camera production setup misbehaves. With USB off, a P7250 still runs the mode 0 Vfid check, which is meant only for P7225/P7250 cameras with USB on. Factory calibration enters calibration mode as an engineering test instead of a production one. If entering calibration mode fails, the form closes but calibration keeps going. Production setup needs to follow the intended flow.

In the save path the condition reads `usbOn And Config.model = "P7225" Or Config.model = "P7250"`. VB evaluates `And` before `Or`, so a P7250 always enters the mode 0 block, whatever the USB state. It can then open the setting error dialog when it should not. Grouping the two model tests makes USB a requirement for both models. The sub-assembly form has the same unparenthesized condition and needs the same fix. A test should check that a P7250 with USB off skips the mode 0 check, and that a P7225 or P7250 with USB on still runs it.

In `factCalStateMachine`, `factoryCalibrationTest` is built as a production test where it is declared, outside the Try. The "Enter Cal Mode" step inside the Try then builds it again as engineering. Construction probably enters calibration mode, so this happens twice, with the wrong type the second time, and the first attempt cannot be caught. I am declaring the variable without building it and building it once, as production, inside the Try, so a `ValmeRixException` there is handled.

The catch shows the message and calls `Me.Close()`, then falls through to "Process Scene" with a failed, possibly unassigned test object. Returning False right after closing stops that. Tests should confirm that the production type is used and that a failed entry returns False without reaching later steps.